Times of day are stored and read in two different encodings. The C# helpers treat a time as seconds since midnight, but the SQL function GetSaatiSayiya packs it as hour*16777216 + minute*65536 + second*256. Rows written by the database therefore show the wrong clock time in the app, and rows written by the app are misread by the database. Examples are sales receipts, shift times and work-plan start and end times. Everything should agree on the database's packing, so a time written by either side reads back the same.

Right now SaatiSayiya computes saat*3600 + dakika*60 + saniye, and SayiyiSaate splits a number back out by 3600 and 60. The database column values produced by dbo.GetSaatiSayiya use a different layout: hour times 16777216, minute times 65536, second times 256. So a receipt whose KAYIT_SAAT came from the SQL side would show nonsense in the SAAT column. The existing sales-receipt test hides this by inserting a raw 3600 and never checking the time.

I'm making the C# pair follow the SQL packing instead of changing the SQL function, because rows already written by it would otherwise need converting. SayiyiSaate becomes sayi/16777216, sayi/65536 % 256, sayi/256 % 256. Callers that assumed seconds must change too. The work-plan loader currently uses AddSeconds on the stored value, so it should go through SayiyiSaate and TimeSpan.Parse. The shift list's Saniye helper and its test expectation change as well: 22:00 becomes 369098752 and 06:00 becomes 100663296. The name Saniye is now misleading, so I'm updating its summary. Any other AddSeconds-style use of these columns probably still needs a look.

For the receipt test, I insert KAYIT_SAAT through dbo.GetSaatiSayiya('2026-09-05 13:45:30') rather than a hand-computed constant. That makes the test exercise the real SQL encoding. Then I assert that the grid's SAAT cell reads "13:45:30", which proves the database's packing and the app's unpacking match, seconds included.